The second level's visitor tests cover crows at the farm plot and the undead's coffin, but nothing checks the abductor. At night it should arrive with its cage, and a cat knocked out near it should be carried off to that cage, with a town message announcing it. We want a host-driven test of this, so that a regression in the night-visitor behaviour gets caught.

The file drives the game through the host. `Play.Lines` sends commands like "key F3" and "hours 14", and the test looks objects up with `Named` and `Citizen`. The existing J43–J44 tests follow a pattern: advance time in small steps until a condition holds, with a bounded loop, then assert. I'll add an abductor case in the same style and update the header comment so the cage is listed. First I switch to the level with F3 and jump to evening. Then I step 0.2 hours at a time, up to 40 steps, until an object named "Grabber" exists and is within 30 units of the origin. I'm assuming that is the abductor's name and that it heads toward the town centre; this still needs a check against the spawn code.

To knock Leandra out without staging a fight, I set her HEALTH motive to 0 through `MotiveComponent`. I then step again until her `PostureComponent` reports `SittingInCagePosture`. The test should end by asserting two things: the posture type, and that `Services.Town.GetMessages()` contains "Leandra has been carried off to a cage!" exactly. Both loops are bounded so the test fails cleanly instead of hanging. Leandra might be far from the abductor when she drops, so the wait allows time for it to reach her.